The preview test that overrides c.txt and answers the version dialog only records that the override took place. It does not check that the version picked in the dialog is saved with the action. If the versions never arrive, the test also sits forever on a disabled list. The test should pin down the picked version and end cleanly when no versions come.

Right now the timer in this test clicks OK on FSyncOverride. On FSelectVersion it picks the first item and clicks cmdSelect, but only once listVersions is enabled. If the versions never come, nothing answers the dialog and Override(8, True) never returns. The test then hangs instead of failing. The assertion "10/0 9/0" also leaves the second field of the c.txt action at 0, so a wrong or missing pick would pass unnoticed. The version-pick check that now leaves the SyncFiles tests, along with the Msgs/JobAgent parameters of RunFromPreview, probably makes this preview test the main place that covers the pick. So its expectation has to carry the picked value, which I expect to be "10/5 9/0".

I will count ticks in the handler. I skip any form that is not FSelectVersion with Continue For, which keeps the nesting flat. If the list is enabled, I select and confirm as before. Once Ticks exceeds 300 on a 200 ms timer, I click cmdCancel. A cancel leaves the pick unsaved, so the stronger assertion then fails with a clear message instead of the run stalling. I keep the FSyncOverride answer unchanged. The rest of the test still checks that RunSynchronization ends with exit code 0 and copies "gamma 1" to the destination, so the saved pick is tied to what the run actually writes.